Two things go wrong around pausing and the free continue. While the game is paused, the countdown to the next block keeps running, so a fresh block can appear and hang while the pause menu is open. After the player watches the ad for a free continue, the game does not fully restore itself: a block that was still falling when the game ended stays in play. Pausing should freeze the spawn delay, and the free continue should finish its work.

`Drop.nextBloc` waits with a plain `WaitForSeconds(delaiNouvelleCaisse)` and then calls `getNewBloc()`. That timer knows nothing about `Score.pause`, so if the player pauses during the wait, a new block is created behind the pause menu. I could stop the coroutine when pausing and restart it when resuming, but the pause logic lives elsewhere and that would mean tracking coroutine handles. The simpler fix is to run the delay one frame at a time and add `Time.deltaTime` only while `Score.pause` is false. Time already spent before the pause still counts, and the rest continues after resume.

In `menuFreeContinue`, the ad-watched coroutine calls `StartCoroutine(scoreComponent.useFreeContinue())` and then `Destroy(gameObject)`. That coroutine belongs to the menu, so destroying the menu probably stops `useFreeContinue` at its first yield, and whatever it does afterwards never runs. I'll start it on `scoreComponent` itself, so it outlives the menu.

For the pause test, I want to check that no block is hanging while paused and that one does appear after resume. For the free-continue test, I want a block dropped just before the third miss that is still falling slowly when the free-continue menu appears, and then I'll assert it is gone after the ad. I'll wait a little longer there, because the continue coroutine now runs to the end and probably needs more time to clean up. The test helpers `Game.Hanging` and a `Game.Miss` that takes a delay and returns the block still need checking, or adding if they are missing.